The grammar action code creates nodes with calls such as yaccmakenode(TLz_Attr.wi.hxn, true) or TLzCaseExpression.adi.iej. These member names are unclear and say nothing about what they are, so the action code is hard to read, review and maintain, and a mistyped pair would be hard to spot. I want every place that passes a node class to yaccmakenode to use readable, self-explanatory names for each node class's descriptor. Parsing must behave exactly as before: the same node types, the same fields set, and the same output for every dialect.

Each reduction that builds a node passes a per-class descriptor object to Self.yaccmakenode. The descriptor is reached through a nested member pair on the node class. Examples are TLz_Attr.wi.hxn for attribute references, TLzCaseExpression.adi.iej and TLzCaseWhen.adk.iel for CASE, and _TMySQLLoopStmt.agm.ihl, TLzObjectAccess.afo.igp and TLz_FuncCall.wx.hya elsewhere. yaccmakenode appears to use that descriptor to decide what kind of node to create. The action then casts the result to TLz_Attr, TLzCaseExpression and so on, and fills fields like relname, _tokensep, paramNo, attrs, ConditionExpr, WhenExpr and ThenExpr. None of that logic is wrong. The only problem is that the descriptor names are unreadable, and the same pattern is repeated across many cases and several grammar files.

I plan to give the nested descriptor class and its singleton meaningful names. For most node classes that means MetaClass.Instance. TLzCaseWhen and TLz_FuncCall get TLzCaseWhenClass.Instance and FuncCallClass.Instance. Their nested names cannot also be MetaClass, probably because of how those classes are declared, and I still need to check why before settling on it. At every call site the rule is the same: only the expression handed to yaccmakenode changes. The casts and field assignments stay as they are. That includes the dblink case that builds a temp_node TLz_Attr, and the qualified "rel . name" case that fills attrs from yaccmakeList1.

The code also points to another approach: change yaccmakenode to take a Type or a generic parameter, and drop the descriptor singletons. I am not doing that. The descriptor-object style mirrors a class-reference model that the rest of the parser, including the Borland.Vcl-based files, relies on. Changing the signature would touch every caller and the node-creation path itself. Renaming keeps the runtime behaviour identical and limits the work to declarations and references.

This is not one file. The nested classes must be renamed where each node class is declared. Every grammar action file has to switch over in the same step, or the build breaks: the MySQL actions, the Borland-based actions and the object-access/function-call actions are all involved. I also need to search for anything that refers to the old names some other way, such as reflection, serialization by type name or string lookups. A pure rename would silently break those, so each needs a look.

As for edge cases, these rules run unchanged. Searched CASE still leaves ConditionExpr unset when the operand at yysp-4 (indexed as state.yysp - 3 - 1) is null. The simple-name rule still adds relname to RawTokens, unlike its siblings. The "as TLz_Attr" casts still give null if the factory ever returned another type, so if a descriptor were wired to the wrong class the failure would show up as a later null reference, not at the call site. That is why each renamed descriptor must still resolve to the same singleton the old name did, and not to a fresh or shared object.

Tests should parse inputs that reach these rules and compare the result with the current output. The inputs should cover bare and dotted column references, the five-token form, a dblink-qualified name, simple and searched CASE with and without ELSE, MySQL LOOP/IF/ELSEIF/CASE statements, and an object-access method call with and without arguments. For each one, check the node types produced, the fields set (relname, _tokensep, attrs, ConditionExpr, WhenExpr, ThenExpr) and that the regenerated SQL text matches the input. A successful build across all dialects also confirms that no compiled reference to an old name is left.